FindAndReplaceTags replaces bare tag names, so ordinary words in an SMS body that match a tag name get swapped for property values even without the surrounding '#' markers. Only the '#Tag#' form should be replaced, so that plain message text stays as written.

Right now FindAndReplaceTags loops over the SMSTag list, gets each value with GetPropertyValue, and calls Replace on tag.Tag by itself. That is the cause: any occurrence of the name, inside a word or in plain prose, gets substituted. Then every '#' is stripped. The result looks correct for "#FirstName#", but "FirstName" written without markers, or inside a longer word, is also replaced. The doc comment even says "bare tag name".

I'll build the search string as "#" + tag.Tag + "#" so only delimited tags match. A null value still becomes an empty string, and the final '#' strip stays as it is, so stray hashes still disappear. I could have tried regex word-boundary matching instead, but delimiters are already the intended syntax. I'll update the summary to match. Tests should check that "#Name#" is replaced, that bare "Name" and "Names" stay unchanged, and that a lone '#' is still removed.